The Word report export has fallen out of step with the field-book shape model. The path element kinds and shape types it switches on no longer match the model's names, and the old labels did not describe what each branch draws. Freeform paths with straight lines, quadratic and Bézier curves, and closing segments should export correctly against the current model, so reports keep matching the drawings.

Right now the freeform builder switches on moveTo, curveTo, lineTo and close, and the branches do not match their labels. The moveTo branch adds a straight msoSegmentLine node at points[0]. The curveTo branch adds a cubic node with points[1] and points[2] as controls and points[0] as the end. The lineTo branch adds a curve whose two controls both sit at points[1], and its comment calls that a straight segment. The close branch draws a line back to firstPoint. The path type enum now has Move, Line, QuadraticCurve, BezierCurve and Complete, so I map each branch by what it actually emits, not by its old slot. moveTo becomes Line, curveTo becomes BezierCurve, lineTo becomes QuadraticCurve, and close becomes Complete. I also rewrite the QuadraticCurve comment so it says the quadratic's control point is the second point.

The correctPoint guard and the node arguments stay exactly as they are. Move has no case in this switch, so I still need to check where the start node is handled. The writer's ShapeType checks need the same renames: FreeHand becomes PenShape, Line becomes LineShape, Polyline becomes AngleLimitedLineShape. Tests should pin the polyline point arrays for closed and open paths and the coordinate conversion. Ideally they also confirm that the freeform nodes use the point ordering above.